The SmartLicenseInfo class no longer builds. It declares and creates its license reader under the bare name SmartLicenseReader, and the compiler can no longer resolve that name. The reader type is now reached through the SLR namespace. Every place in the class that uses the reader fails to compile, so license initialization can't be built. This covers the default TouchPOS path, the skip-expiry download path, and the TouchPOS and i-Kiosk attempts. The class should build again against the reader's current location, with its licensing behavior left as it is.

SmartLicenseInfo keeps one reader in the field FSLRLicenseReader, declared with the unqualified type SmartLicenseReader. The same bare name is used to create a new reader in four places: InitLicenseInfo, DownloadLicenseFile, TryInit_TouchPOS_License and TryInit_iKiosk_License. The file's imports include System. The reader type probably now lives under a namespace called SLR, and nothing imports that namespace into this file. So the bare name no longer resolves and each of those spots breaks the build.

I could add an Imports line for SLR at the top, but that would also bring in every other name in that namespace. It could clash with names already in scope here, and it hides where the reader comes from. I'd rather qualify the reader as SLR.SmartLicenseReader in the field declaration and at each of the four creation sites. It is a small set of edits, and it states plainly which reader type the class depends on. The calls made on the reader stay exactly the same: FindLicenseByName, FindLicenseByNameSkipDate and ProductIsActivate, with the same product names "TouchPOS" and "i-Kiosk" and the same GetCompanyRemark() argument. The LicenseRockeyNumber assignments are also unchanged. Only the type name moves.

Other files in the project that use the bare SmartLicenseReader name still need a look, because they will probably fail the same way. I also need to check that the project reference really exposes the type under SLR. The main test is a clean build. After that, I'd run a quick check that InitLicenseInfo and the TryInit methods still set LicenseRockeyNumber as they did before for an active product.